When the PlayFab title-data request fails, the error is reported but the title-data promise is never settled. Every feature waiting on it stays unready forever, with no signal that anything went wrong. A failed request should make the promise fail, so waiters learn of the error instead of hanging.

Right now, once waitForFeature is ready, GetTitleData is called. On success, OnGetTitleData gets the result and OnTitleDataSet. On failure, the callback is PlayFabErrorHandler.HandlePlayFabError alone. That logs or handles the error but never touches OnTitleDataSet, so the promise stays pending. The comment even admits it stays unresolved. The features listed below depend on OnTitleDataSet, so one network or API error leaves them stuck in an unready state with nothing telling them why.

I'll wrap the error callback in a lambda. It still calls HandlePlayFabError first, so current reporting behaviour stays as it is. Then it rejects OnTitleDataSet with an exception built from error.GenerateErrorReport(). I'm not swapping the handler out, because other code probably relies on its side effects. I'll also update the comment above the call. A test should simulate a failed GetTitleData and check two things: the handler still runs, and OnTitleDataSet ends up rejected, not pending. Dependent features will likely need a look to see how they react to a rejection.